The bomb crab test is flaky. It fires at fish type 203 and then checks that the explosion appears where the crab was. It only remembers one crab position, and a crab from an earlier round can still be swimming when the next one spawns. When that happens the explosion is compared with the wrong crab and the test fails for no real reason. It should accept an explosion at the spot of any bomb crab that was seen alive.

Right now the FireAt predicate picks the first FishBehavior with fishType 203 that is on screen (x below 1000) and has its Collider2D enabled. It stores that fish's position in a single Vector3 `crab`. Afterwards it asserts that the active BombCrabBehavior explosion is less than 1 unit from that point. When more than one bomb crab is alive at once, FirstOrDefault may return a different crab from the one the gun actually kills. The crab that dies turns off its collider and drops out of the search. After that, `crab` keeps getting overwritten by a crab that is still swimming. The distance check then fails even though the explosion is correct.

I'll track every live crab by its component in a Dictionary<Component, Vector3>, updating each one's last-seen position on every tick. Each crab keeps the spot where it was last alive and enabled, so the one that exploded is still in the dictionary at its death position. The assertion becomes Assert.Contains over the dictionary's values using the same 1f threshold. This is a bit looser, since any crab seen at any point in the run could match. I think that's fine because the crab has to be close to where the explosion spawned. The checks on `gv`, thisGunType 6 and the control lock stay the same. No other files need to change.